Building the project gives needless compiler warnings and noise from the user-parsing constructor and the slot spin timing code: an exception variable that is never used, a variable assigned to itself, and redundant casts. The build output should be clean so real warnings stand out, with no change in behaviour.

The `User(JSONNode node)` constructor reads each string field with an explicit `(string)` cast on the indexer. The JSONNode type probably provides an implicit conversion to string, so the casts are redundant: assigning the node to a string field calls the same conversion operator. Dropping them therefore changes nothing at runtime, including for missing keys, which go through the same conversion either way. The `AsInt` and `AsObject` reads stay as they are. The birthdate parsing catches `System.Exception e` and never uses `e`, which the compiler flags. I will keep the catch, because a bad or missing BirthDate should still leave `birthdate` at whatever it held when the exception was thrown. I will only drop the variable name.

The spin code in Slot has the same kind of problem. Its `slotNumber == 1` branch assigns `spinTime` to itself, which causes a warning and does nothing. I will remove that branch so slots 2 and 3 keep their offsets. A check should confirm that a User built from a sample node still has the same field values, and that these warnings no longer appear.